The language-suffix field in OptionManager is misspelled as m_strLangauge. Similar typos exist elsewhere, such as a bullet parameter and a drop-item loop counter. They make the code harder to read and search. They should be corrected without changing any behavior.

OptionManager keeps a private string, m_strLangauge, that starts out empty. In the setup code it is set to an empty string when Application.systemLanguage is Korean and to "_en" otherwise. The name is just a transposition of "Language", which makes grepping for language handling miss it. I'll rename it to m_strLanguage at the declaration and in both assignments. The field is private, so any other uses can only be inside this class. I still need to search the rest of the file for reads of the old name, since the suffix is probably appended to resource or label keys somewhere below.

I'm handling the sibling typos in the same pass: _posiotion in NewBullet.SetBullet and nSelecIndex in NewBossItem. Renaming a parameter doesn't break positional callers. C# named arguments would break, though, so I should search for "_posiotion:" too. Nothing observable changes. The check is simply that the project compiles and the Korean versus "_en" suffix choice stays the same.